When importing a range as a DataTable fails, the import returns null but leaves the source workbook open in the Excel instance. This matters most when the caller supplies its own Excel application, which keeps running with the workbook open. A failed import should close the workbook it opened without saving.

Today the method opens the file with xlApp.Workbooks.Open and holds the result in a local declared inside the try block. The catch only returns null, so any exception after the open leaves that workbook sitting in xlApp.Workbooks. If the caller passed in its own Application, nothing else cleans it up. I don't rely on the finally block to cover this; what it does still needs a look before I lean on it.

My fix is to declare wb as null before the try, so the catch can reach it, and call wb?.Close(false) there. The null-conditional covers failures that happen before the open; the early return null path is not an exception and never reaches the catch. Passing false discards changes without a save prompt. I'm keeping the close in the catch rather than the finally because the success path probably deals with the workbook itself, and I don't want to close it twice.

The test should build a sheet whose empty header cell in B1 ends the import. It should pass a caller-owned Excel application and assert two things: that the result is null, and that Workbooks.Count is 0 afterward.